The GPS data maps (GPS_RF for GPS_SIM devices and GPS_Activity for SimpleProx) still point at the old VASDataType.GPS_RF value. The data-type enum now uses shorter names such as GPS, so these mappings have to point at the current value. That way GPS lookups and page-count resolution stay consistent with the rest of the project.

Two maps are registered with IsImplementedWith: GPS_RF as GPSData under the GPS_SIM vertex, and GPS_Activity as GPSData_Activity under SimpleProx. Both are keyed on VASDataType.GPS_RF. The VASDataType names are being reworked across the project. PageAmountParameter already switches on VASDataType.GPS (alongside Proximity, CSQ, ACC and others), and the DataContent default moves from UNKNOWN to NULL. The old GPS_RF member probably disappears in that rework, so these references break or drift away from the GPS page-count lookup.

I keep both property names and their vertex attributes as they are and change only the enum argument to VASDataType.GPS. Renaming the properties would churn callers for no gain. The doc comment above says the lookup should return one map, and both maps now share the GPS key, so the lookup needs a look to confirm the vertex still decides which map comes back. A test should resolve GPS for each device category and check that GPSData and GPSData_Activity each come back once. I also need to search the rest of the project for other uses of the old names.